The region directives across the NsfToPstConversion partial class are unlabeled or uninformative. This contact-reading code wraps its field reads in an unnamed #region. Regions should either describe their contents or be dropped, so that the folded outline in the editor tells maintainers what each block holds.

In this file, a bare #region and its #endregion sit inside the try block of the contact-reading method. They wrap the long run of field reads, which starts with the comment about casting GetItemValue to object[] and ends with ALTFULLNameSortDisplay. Elsewhere in the partial class the regions are named "METHODS" and "new", which say nothing about what they hold, so I am renaming those after their actual contents. This one has no name at all, and it sits inside a method body rather than grouping members. A descriptive name would only restate what the surrounding comments already explain, so I am removing the pair outright instead of naming it. I will also drop the blank lines that came with them.

The change touches directives only. The reads, the catch that skips a contact when a cast fails, and the positional Rows.Add into ContactTable stay exactly as they are. The one thing to check is that the #region and #endregion go out together so the file still compiles. I don't need a new test; an existing build and contact-conversion run should behave the same as before.